Editor tests are full of explicit casts to PdfSharp.Pdf.PdfDictionary just to read page resources or single content streams. The noise hides what each test checks. The tests should read these objects directly, as typed by the library, with the same behaviour as today.

In the editor tests, the "missing-cmap" variant gets the font dictionary by casting page.Resources to PdfSharp.Pdf.PdfDictionary and then calling Elements.GetDictionary("/Font"). The hidden, skew and tagged variants read the original content bytes by casting the result of page.Contents.CreateSingleContent() the same way, then taking Stream.UnfilteredValue. Both casts look redundant. Resources is probably already typed as a dictionary subclass with Elements, and CreateSingleContent probably returns a content type that exposes Stream. If so, the fully qualified cast only adds clutter. I still need to confirm those types before I drop the casts.

I am removing the casts rather than adding a using directive or a helper, because nothing needs converting. The expressions stay the same, so removing the "/ToUnicode" entries and the 3 Tr, cm and BMC insertions around the old content keep working. The existing variants remain the test. They should compile and pass unchanged, with no new assertions. The other casts of this kind probably need the same cleanup.